The scene dump in the test player only reports a non-UI object's name and position. It omits which way the object is turned and any tint on its sprite. Tests about the boss's rotating, coloured shield segments therefore get output that does not show which segment faces where or what colour it is. Both facts should appear on each object's line.

For transforms that are not RectTransforms, the dump currently appends only transform.position. Colour is reported only for enabled UI Graphic components, where a tint below white on any channel is written inline as a hex string. A rotated or tinted sprite object is indistinguishable from an untouched one. When a boss-shield test fails, the dump cannot say which segment faced the board or which colour it was. I'll append " facing" plus the 2D projection of transform.forward whenever the rotation differs from identity by more than 0.1 degrees, so float noise doesn't clutter every line.

I'll also read the SpriteRenderer and append its colour, using the same rule the Graphic branch uses: alpha above zero and some channel below 1. Pure white stays silent and invisible sprites are skipped. To avoid two copies of the format string, I'll move the hex formatting into a small static Hex helper and have the Graphic branch call it as well, so its output doesn't change. A test should assert that a rotated, tinted sprite shows both its facing and its hex colour, and that an unrotated white sprite shows neither.